The kinematic envelopes that the seismic time-history run sends to the piles are reported at the wrong depths. Today they come only at the layer tops and the base. They should come at the same depths the equivalent-linear run uses, so that results from the two runs line up and agree.

Today BuildVelocityPoints takes the top depth of each layer. It keeps only the depths that are at least zero and below bottomDepth, appends the base, then dedupes and sorts them. That gives one point per layer boundary, which is too coarse for a kinematic envelope. It also disagrees with the depth set the equivalent-linear analysis builds (BuildPeriodSet). The envelope handed to the piles therefore has a different depth grid from the run it claims to describe. I would rather not refine the layer-top list or keep a second grid in step by hand. Instead I will hand off to BuildIntervalPeriods(bottomDepth), so one routine owns the sampling. I still need to confirm that BuildIntervalPeriods returns depths, not periods as its name suggests, and that it includes the base.

Edge cases are a bottom depth that falls exactly on a layer top, and a column with a single layer. A test should load a borehole with two layers (0–6 and 6–15) and open the dynamics tab. It should then run the time history and check that the envelope depths sent to the piles match the equivalent-linear grid.